When a new voice line starts while the previous one is fading out, the fade sometimes stops and clears the new line, so it never plays. A voice line that starts during or right after a fade should keep playing, so dialogue is not silently dropped.

The fade coroutine in MainVoiceController records the starting volume and lowers audioSource.volume each frame until it reaches zero. It then unconditionally calls Stop, restores the volume and sets clip to null. If PlayAudio assigns and starts a new clip on the same audioSource during the fade's last frame, the coroutine's cleanup kills that clip. The comment I'm adding says this happens when PlayAudio starts after the fade time while the loop is taking its last frame. How PlayAudio and _isFade interact is probably part of the timing, and I still need to check that.

My fix is to remember which clip was playing when the fade began. At the end, I only stop the source and clear its clip if it still holds that clip. The volume is restored either way, and so is resetting _isFade. Comparing clip references is simpler than cancelling the coroutine from PlayAudio. One edge case remains: the same clip replayed mid-fade would still be stopped. A test should start a fade, swap in a new clip before the loop ends, and assert that the new clip keeps playing at full volume.